The profit and loss process queue helper no longer builds against the current shared core library and business objects. Its references to the core transaction wrapper, the process queue parent-type and process-type values, the season filter on stored cost calculations, and the payment account cost recalculation call no longer resolve cleanly. The helper needs to compile again and behave exactly as before: same transactions, same batches, same queue selection and same season filtering. It drives stored cost, subsidy and despatch recalculation, so a broken build blocks all of that.

The helper drives the whole profit and loss recalculation. It calculates stored costs in one transaction and, when the registry's UsePaymentAccounts is on, calculates subsidies in their own transaction, logging a subsidy failure without stopping the run. It then processes despatches in batches of up to 100, each committing on its own, and afterwards recalculates payment account costs. Every transaction goes through Util.WrapActionInTransaction. The stored cost step sets a season filter with the indexed property form filterArguments.SeasonId("=") when CalculateSeasonId is above zero. The queue query picks waiting pallet line rows by casting ProcessQueue.ProcessParentTypeId.palletline and ProcessQueue.ProcessTypeId.storedcost to integers.

None of these binds any more. A bare Util is now ambiguous or resolves to the wrong type, probably because another Util has come into scope beside the core one. The enum members nested under ProcessQueue are gone; the parent type and process type values now live on ProcessParentType.ProcessParentTypeIndex and ProcessType.ProcessTypeIndex, in the same style as the ProcessStatus.ProcessStatusIndex that the query already uses. Passing two bare Nothing arguments to RecalculatePaymentAccountCosts probably now matches more than one overload. The indexed assignment to SeasonId on StoredCostCalculationFilterArguments also fails to compile. Why the usual form breaks there is unclear, but calling the setter directly as set_SeasonId("=", value) binds.

I fix each reference where it is used rather than adding an import alias. An alias for Util would hide which Util is meant and could bite other files that share the same imports. Writing Torvovia.Core.Util at the three call sites is explicit and changes nothing else. For the overload I cast the third argument to System.ComponentModel.BackgroundWorker so the compiler has one candidate. I still need to check that the BackgroundWorker overload is the one the old call reached, and that passing no worker still means "no progress reporting".

The enum swap matters most, because those values are written into the SQL as integers and compared against ProcessQueue.ProcessParentTypeId and ProcessTypeId in the database. PalletLine has to equal the old palletline value, and RecalculateStoredCosts the old storedcost value. If either differs, the query quietly finds no waiting rows, or the wrong rows, and nothing fails. I confirm both numbers before relying on them. The waiting status value and the optional season clause on Planting.SeasonId stay as they are.

Everything else in the method stays put. That covers the cancellation checks, the progress arithmetic over despatch batches, logging a subsidy failure without stopping, and ThrowIfError after stored costs and payment account costs. Subsidies still go through Payments.Subsidies.SubsidyCalculator inside the wrapped transaction. Other callers of the retired ProcessQueue enums or of bare Util in this project probably need the same treatment, so I search for them.

A test should pin down three things. First, with a waiting stored cost queue row for a pallet line, the query returns it, both with CalculateSeasonId unset and with it set to that planting's season; a row for another season is excluded when it is set. Second, the stored cost calculation receives the season filter only when CalculateSeasonId is above zero. Third, with UsePaymentAccounts on, payment account costs run and a failure surfaces through ThrowIfError. A check that the two new enum values cast to the same integers as the old ones would catch a silent mismatch early.